The settings screen that edits fuel prices reads the current profile's source through a cast and keeps it in a variable called vb. Neither is needed, since the source value now works directly as an index. The name also hides what the value means. The screen should read the source cleanly under a clear name and behave exactly as it does today.

Build() currently calls AppContext.Repository.CurrentProfile().GetSource(), casts the result to int and stores it in vb. That value indexes DeviceData.FirstValueHints when NeedsProtocol() is true, and later indexes DeviceData.SecondValueHints for the hint added just before secondValueBox. The dashboard's ShowSettings is being changed to assign GetSource() straight to sourceCombo.SelectedIndex, so GetSource probably returns an int, or something implicitly convertible to one. That makes the cast here redundant. Rather than leave an explicit cast that could quietly mask a later type change, I drop it and let the compiler check that the value fits the hint tables' indexers.

I'm also renaming vb to source, since the old name says nothing about the value. Behaviour shouldn't change. The same index reaches both hint tables, the NeedsProtocol() branch stays as it is, and secondValueBox still stays null when that branch doesn't run. The code still doesn't guard against a source value outside either table's range, so it behaves exactly as before there. A test should open the dialog for each source and check that the first and second hint labels match the expected entries in the two tables.